Each run of a report template gets a working folder named after the template plus a timestamp. That timestamp uses a 12-hour clock, so morning and evening runs at the same clock time get the same name. The word "at" in it also comes out garbled. The name should carry a literal "at" and an unambiguous 24-hour time, so separate runs stay apart and the name is readable.

The scheduler service builds tmpFolder by appending " - " and DateTime.Now.ToString("yyyy-MM-dd at hh mm ss") to the template name. The comment above that line says the timestamp exists to keep runs of the same template apart. The format defeats this twice. First, hh is the 12-hour hour, so 09:15:00 and 21:15:00 on the same day produce the same suffix. Second, "at" is unquoted. In .NET custom formats "t" is the first character of the AM/PM designator, so the output depends on culture rather than being the word "at". I will quote the literal as 'at' and switch to HH. I am keeping the rest of the pattern so names still look the same to anyone browsing the folders.

To pin this down, I will extend the failing-connection test for the "Calls" task. It subscribes to MessageReceived and collects LogEntryAdded messages. Before sending RunTask, it records a start time one second early, because the timestamp drops fractions of a second. It then polls for the "Calls: Unable to locate the file: " entry, about 100 tries 50 ms apart. It takes the file name without its extension, probably derived from the folder name, and strips the "Calls - " prefix. ParseExact with the invariant culture must accept the 24-hour pattern, and the result must fall between the start time and now.